The role record control no longer builds against the current base classes library. Its primary-key filter and its type-ahead suggestion code use comparison-operator and text-direction member names that the library no longer recognises. As a result, the page that loads a role by its key fails to compile. Other generated record controls have the same drift. I want this control updated to the library's current names so the project builds again. Role lookup by XML key or plain value, and the trimming of auto-complete suggestions in every display mode, should behave as before.

In its where-clause code, the control builds a filter on BaseRoleTable.RoleID. If the incoming Role value is an XML key, it converts it with KeyValue.XmlToKey and reads the RoleID column value. Otherwise it uses the raw value for backward compatibility. Both branches pass BaseFilter.ComparisonOperator.EQUALS. Further down, the type-ahead helper trims each result to the column length with StringUtils.GetSubstringWithWholeWords and passes a StringUtils.Direction value of RightToLeft, LeftToRight or Center. These member names no longer line up with the library. The neighbouring controls use EQUAL_TO, Right/Left, and ltor/rtol/center for the same ideas, which suggests the generated code drifted while the library settled on one set of names, probably EqualsTo for the operator and Forward, Backward and Both for direction.

The operator fix is mechanical. Both RoleID filters become EqualsTo, and nothing else in either branch needs to change.

The direction values need more care, because translating them word by word would be wrong. I have to read what each call site is trying to do. When the match is shown at the start of the result, or the window starts at index 0 and runs to columnLength, the substring has to grow toward the end of the string to complete whole words. That call currently says RightToLeft, but the direction it needs is Forward. When the window is anchored at Len(resultItem) - 1 because the match sits near the end, or ends at iIndex because the display mode is "atendofmatchedstring", the text has to be completed toward the start. Those calls say LeftToRight today, but they need Backward. The middle case, starting at iIndex - iHalfWay, should expand both ways, so Center becomes Both. The other controls use the same mapping at equivalent sites: ltor and Right become Forward, rtol and Left become Backward. That agreement is why I trust the behavioural reading over the literal names.

The other branches of the helper are left alone. These are the cases where iIndex is within columnLength, or the result is shorter than the column, and the code uses a plain Substring. The boundary conditions also stay exactly as they are, including the end-of-string test that combines iIndex + Len(prefixText) >= Len(resultItem) - 1 with Len(resultItem) - iIndex < iHalfWay. Elsewhere in this class, the formatting helper calls FormulaUtils.Format, which probably also has to become BaseFormulaUtils.Format. The key-loading code that uses EQUAL_TO needs the same operator rename. Any other generated controls in the project probably need a sweep for the old names.

A test should load a role using an XML key and again using a plain RoleID, and confirm that both return the same record. For suggestions, it should cover each AutoTypeAheadDisplayFoundText mode against a long string with the match near the start, in the middle and near the end. Each case should check that the returned text contains the match, fits the column length and does not cut words. Getting the direction wrong would show up as words clipped on the wrong side.